Several calls to the GeoTransform helper in the GDAL namespace cast raster and extent coordinates to double explicitly. This covers inRaster.west and north, cellHeight and cellWidth, RefWindow.west and north, and extent.MinX and MaxY. The casts add clutter and hint at a type mismatch that probably isn't there. The wanted outcome is cleaner call sites with the same resulting geotransform.

Today three overloads build their arrays by forwarding to the GeoTransform overload that takes rows, columns, origin x, origin y, and two cell sizes. They wrap each coordinate in a (double) or (Double) cast. In the extent-based overload, MinX and MaxY are already used in plain double arithmetic with cellSize inside Math.Ceiling, so they are probably doubles already. The Raster and RefWindow members are probably double as well. If so, the casts do nothing, and dropping them leaves overload resolution and values unchanged.

What I still need to confirm is the declared types of west, north, cellHeight and cellWidth on the raster and window types. If any is float or decimal, removing the cast either changes which overload binds (if there is a float one) or stops compiling (for decimal). I also need to check that no other GeoTransform overload with narrower parameter types would now win. A test should pin down that each overload returns the same six-element array as before for a known raster, window and extent.